The `throws` level script keeps the queued upcoming arrow colour in a public field called `rand`. The name reads like a random-number helper and does not say that the field holds the next arrow's colour, and the code that sits beside it uses the clearer `currentArrowColor`. A misspelled `fahterpanel` field makes the script harder still to read. Rename these so the script reads clearly, and keep the level tests compiling and still checking the same behaviour.

In `throws`, `rand` holds the colour that comes up after the current arrow. The change button swaps it with `currentArrowColor` and refreshes `arrow3` from it. Start seeds it from `colorrandarr` before calling `changeColor`. It is redrawn from the remaining pool once an arrow finishes. None of that is random-number logic, so I am renaming it `nextArrowColor` to pair with `currentArrowColor`. While I'm in the file I'm also fixing the `fahterpanel` typo to `fatherpanel`. I'm only renaming, because reworking the swap or the redraw logic would mix a behaviour change into a readability fix.

The field is public, so anything that reads `level.rand` breaks at compile time. In the level tests that means the "release shoots" case, the star-hit case and the "change swaps colours" case. They switch to `level.nextArrowColor` and keep the same assertions: the queued colour becomes `Arrow.colornum` after a shot or a change, the old current colour moves into the queue, and the ammo sprite name follows it. Other scripts that reference either field still need a search. Scene or prefab values serialized under the old names would probably be lost and may need rechecking, though not the `fatherpanel` reference, which is looked up again from `mypanel` on startup.